The hit-rectangle arrays on the formation card have misleading names. CardBounds holds the leader portrait rectangle, ChildBounds holds the traits strip, and StackBounds holds the flag area. Anyone reading the hit-testing code misreads what each click test checks. The names should say what each rectangle covers.

The formation class keeps per-terrain rectangle arrays that its drawing code fills. The array named CardBounds gets the portrait destRect. ChildBounds gets the traits image rectangle, set in DrawLeaderTraits. StackBounds gets the flag rectangle, set where flagWidth is returned. In the unit's hit-testing code, a CardBounds test returns AssignedLeader. A ChildBounds test works out a trait index by dividing the offset by 0x12. A StackBounds test answers whether the point is on the flag. The names point to the wrong concepts, so I rename them to PortraitBounds, TraitBounds and FlagBounds.

I am not changing any behaviour. The indexing by (int)this.terrain, the offset arithmetic and the 0x12 stride all stay as they are. The rename has to cover the declarations, every writer in the formation drawing code, and these three readers. Any other reference in the project probably also needs a search so that nothing still uses the old names. ElementBounds already fits what it holds, so I leave it alone. A test should confirm that clicks on the portrait, a trait and the flag still resolve the same way as before.